Songs flagged to display large always appear with the small song row. The layout can expect the large prefab for that same data, so rows look wrong. Large songs, and large horizontal headers likewise, should spawn and recycle with the correct large variant.

Right now DisplayObjectCreator spawns every SONG_INFO from the SONG_INFO_DISPLAY pool, even though GetPrefab can choose the large prefab for the same data. SongInfoDisplay.Recycle always returns itself to SONG_INFO_DISPLAY. Once spawning picks SONG_INFO_DISPLAY_LARGE from ShouldDisplayLarge, Recycle has to follow the same rule. If it doesn't, large rows get pushed into the small pool, and later small spawns get large objects. The tricky part is timing. base.Recycle probably clears the song through ClearData, so I read currentSongInfo.ShouldDisplayLarge before calling it. If currentSongInfo is null I fall back to the small pool.

I'm deriving the pool from the data rather than storing a flag on the component. Spawn uses the same data, which keeps the two sides symmetric. This relies on ShouldDisplayLarge not changing while the row is alive, and that still needs a check. Horizontal headers get the same treatment: the spawn side picks a pool from DisplaySizeType. Their Recycle probably needs a matching change too. A test should spawn and recycle a large song and confirm it lands back in SONG_INFO_DISPLAY_LARGE.